Disposing an OdDgTextNode2d, whether explicitly or from the finalizer, releases only its own native pointer. The cleanup defined by the base class OdDgGraphicsElement never runs. Disposal should release the whole wrapper chain so base-level native resources are not leaked.

Right now OdDgTextNode2d declares Dispose as `public virtual`. That hides the base class's Dispose instead of overriding it, so a call through an OdDgGraphicsElement reference probably runs only the base version. A call on the derived type, or from its finalizer, never reaches the base cleanup. The fix is to make it `override` and, inside the existing lock, call base.Dispose() after GC.SuppressFinalize(this). This assumes the base Dispose is virtual, which I still need to confirm. Keeping the `new`-style hiding and calling base.Dispose() explicitly would still leave dispatch through a base reference broken.

The base call runs from the finalizer too, so the base Dispose has to follow the same rules. It must be finalizer-safe and must not touch other managed objects. A test should dispose through a base-typed reference and check that the derived handle is released and the base cleanup runs. It should also check that a second Dispose does not free the native object twice.